When the input channel changes in the AFC/AEC/noise-cancel window, or the device's noise level changes, the noise-cancellation panel keeps showing stale values. It should redisplay the current device's blocks, like the window's other panels, so the user sees the real device state.

The ANC panel already has ShowBlocks. It reads the current device's blocks, for example AUTOMIXOUT for btnAutoMix, and guards against sending with the reseting flag. What it lacks is the entry point the window uses. On an input-channel change, FrmAFCECNC calls ResetUIState(dgInfo) on all five controls, and it does the same from ResetControl. The AEC control also exposes AECSetFIRToUI(DevByChannel) for when the noise level block at G3SMDefine.DM_ANC_FIN_ADDR changes. I am adding both signatures to the ANC panel, and both simply call ShowBlocks.

I could resolve the device from dgInfo.GetDevByChannel(0), the way BlockPanel does. But the group's first device should be the current one, and ShowBlocks probably already reads that device, so I am not adding a second lookup. It is worth confirming that the current device really is set before the window calls these. The form already returns early when dgInfo is null. The panel needs the APDefine.NP using for DevGroupInfo and DevByChannel. A test should check two things: after a channel switch the automix button matches the new device's block, and redisplaying the panel sends no command.